When an online user record has star rankings but no stored world or level, for example a partial or older record, logging in fails. The loaded stars are not merged, and a later reset raises an exception. The record should merge on login with the last known world and level kept. A reset should save online only after the user's data has actually loaded. This keeps existing players' progress.

The load callback in SaveOnlineDataControl reads snapshot.Child("world").Value and snapshot.Child("level").Value and calls ToString on them before int.Parse. When the record has flowers but no world field, Value is null and the callback throws, so the ranking never merges. I'll fall back to userLevel.world and userLevel.level when the child is missing. That keeps the last known values and avoids inventing defaults. The reset path in WorldManager also waits only for isLoading to turn false, which can probably happen before any user data has arrived. It then runs CompareRanking on stale StarData and saves. Waiting on HasLoadedUserData instead makes the save depend on a real load. GameLoad also leaves LoadingINProgress stuck when an intro request comes in, so I clear it in the unhandled branch.

The test should remove the world node and write a rank of [2,-1,1]. After logging in, level 0 should show stars 2 with that rank. It should then remove world again, run the reset flow, and check that no log line contains "Exception".